In the experience bar setup, the local holding the bar's fill is named `experienceLeftForLevel`, but it holds how much of the current level's experience has been collected, not what remains. The name misleads readers. It should describe the fill as progress so the code says what it means. Behaviour must not change.

The code subtracts `previousLevelExperienceRequired` from `playerExperience` to get `collectedExperienceForLevel`. It divides that by `totalExperienceForLevel` and assigns the result to `experienceProgressBar.fillAmount`. The comment above it already calls this progress within the current level, with the example 50 / 200 = 0.25. The local is called `experienceLeftForLevel`, though, which suggests the remaining fraction, the opposite of what it holds. Someone reading only the name could "fix" the bar by inverting it. I'll rename it to something that reads as the bar's current value. I won't change the arithmetic, because the computation itself is correct.

The same mislabeling shows up in CoinsManager, where `timeLeftForReward` actually holds elapsed time since exit, so that rename goes alongside. It's a pure rename of locals with no behaviour difference, including the float casts and division. No new test is needed. A check that the fill for previous 100, next 300, experience 150 is 0.25 would still pass.